The calculator's error handling block has messy layout. There is a stray blank line inside the try, a line holding only spaces, and the comment and message line are indented deeper than the surrounding code. Tidy the formatting so the file reads consistently. Runtime behaviour must not change.

The try block builds the result with new DataTable().Compute(vstup, null).ToString() and prints it. A bare catch prints a single Czech message for any failure. Around that catch the whitespace is untidy. There is an empty line just before the try closes, and the catch opens with a line of spaces. The comment and the Console.WriteLine inside the catch sit several columns deeper than the rest of the method, as if they were once nested in a block that no longer exists.

I only want to fix the layout. I will drop the empty line, drop the whitespace-only line, and pull the comment and the call back to normal indentation inside the catch. I am leaving the bare catch alone for now. Narrowing it to specific exceptions, such as syntax errors or division by zero, would change which message the user sees, and that is a separate decision. The message text stays byte-for-byte identical. The only thing to check is that the program builds and prints the same output for both a valid and an invalid expression.